The union formatter for the abstract `ListGetValueBackward<LevelScriptPtr>` wrapper has no deserialization. Payloads tagged with this union cannot be read back into the concrete `LevelScriptPtr` wrapper. Reading them should produce the right instance, give null for a null header, and reject unknown tags.

Right now this union formatter only registers its type-to-tag map, which sends `Beyond_Gameplay_Actions_ListGetValueBackwardLevelScriptPtrForMemoryPack` to tag 0. It has no `Deserialize` override, so the reading side is missing for this abstract type. The sibling union formatters for `ListGetIndexBackward<EnvironmentVolumePtr>` and `Getter<List<GameplayTag>>` are getting the same treatment, so I'm following their shape. First I read the union header, and if it's absent I set `value` to null. Then I switch on the tag. For tag 0, I cast the existing value to the concrete wrapper so an instance can be reused, hand it to that wrapper's static `Deserialize`, and assign the result back. Any other tag goes to `MemoryPackSerializationException.ThrowInvalidTag` with the abstract type.

I'm delegating instead of reading fields inline so there is one place that knows the concrete layout. The concrete wrapper's static `Deserialize` probably needs a real body too, and I should check that. A test should round-trip a tag-0 payload, check that a null union yields null, and check that an unknown tag throws.